Several small faults in the main window need fixing together. Saving the docking layout fails when its folder does not exist yet. A board whose name is a prefix of one already in the subject history is never added. Writing the subject XML breaks when a loaded thread's file has been deleted. Typing [, ], * or % in the subject filter gives a broken or wrong filter. Popup images are never released. Resolving a reply's ID element looks up the wrong id. Auto-reload keeps running after its thread tab is closed. Each should simply behave correctly.

The docking save calls SaveAsXml straight on the full path of dockingConfigFile. On a first run, or after the settings folder is removed, the parent directory is missing and the write throws. I can create the parent directory of the full path first; CreateDirectory does nothing when it already exists.

For the subject history, FindItemWithText(item.Text) matches on a prefix, so "abc" is treated as present once "abcd" is listed. The four-argument overload with isPrefixSearch false needs an exact match. It also needs a valid start index, and 0 is out of range on an empty ListView, so I return null when Items.Count is 0 and search only otherwise.

In writeXMLToSubjectTable, the loop advances i only for kept rows and assumes Delete removes the row. That holds only for Added rows. After Merge, loaded rows are probably Unchanged, and Delete just marks them Deleted and leaves them in place. The next pass then reads the same deleted row, and touching ThreadKey on it should throw. Walking from Count - 1 down to 0 works in both cases. A removed row only shifts rows I have already visited, and a marked row is never revisited. A test should delete one thread file, write the XML, check that its key is absent from the file, and check that vipDataSet1.SubjectTable still has all its rows. Only tempSet is pruned.

The filter doubles quotes but passes the rest of the typed text into a Like pattern. In a DataView filter, [ ] * and % have meaning there, so "[" makes an invalid expression and "*" or "%" act as wildcards. Putting each of those characters in brackets makes it literal. A regex replace over the quote-escaped text is the short way to do it. Quotes need no bracketing because doubling already handles them. A test can type "[*%" and expect zero grid rows with no exception. It then needs to restore an ordinary filter, because the tests after it rely on one.

showImagePopup overwrites pictureBox.Image and never disposes the old bitmap, so each popup leaks a GDI image. I keep the previous image and dispose it once it is replaced. I skip that when it is the same object, or the box would hold a disposed image. I should check that no caller still uses an image after it is handed in. The comment treats these as one-off captures, but that is an inference.

For the ID lookup, the parent element's id is lowercased and then has "id:" stripped before "id:" is prefixed again. The prefix that needs stripping is probably "mes:". As written, stripping "id:" leaves a "mes:" id unchanged, so the lookup becomes "id:mes:N" and finds nothing. I still need to confirm the "mes:" prefix against the thread HTML template.

Finally, each auto-reload button creates a bare Timer that nothing owns, so closing the tab leaves it ticking and reloading a dead view. Constructing it with button.Container places it in the tab's component container, and disposing that container stops the timer. I must verify that the button is actually sited in a container. The Timer constructor rejects a null container, so an unsited button would throw the moment it is checked. The test clicks the button, takes the timer from the Tag pair, asserts that it is enabled, closes the tab through DockHandler, and asserts that it is disabled.